RandomMove hardcodes the 75-unit distance it uses to test a random step before moving. Gameplay numbers like this are scattered as magic literals across the codebase. We want this one kept with the other shared game tuning values so it can be adjusted in one place.

RandomMove picks a random index into GameMaster.DIRECTIONS. It projects a target point 75 units along that direction from the current localPosition. If the point misses the floor, it retries with new directions, up to 64 misses. The literal 75 appears twice, once for the first pick and once inside the retry loop. The two copies can drift apart if someone edits only one. This is part of a wider sweep moving numbers such as autosave time, spawn wait, max enemies on screen and total level onto GameMaster. I'll give this distance a GameMaster constant, MOVE_CHECK_RANGE, next to DIRECTIONS, which already lives there.

A field on RandomMove itself would allow per-object tuning, but it would break from the shared-constant pattern used everywhere else. The value must stay 75 so movement behaviour doesn't change. It also needs to stay numeric so the Vector3 multiplication still compiles. The 64-miss retry limit stays a literal for now. A test should confirm that target points still land 75 units out along each direction.